Converting an ISO 20022 account statement fails with a null reference error when an entry has no value date (ValDt/Dt). That element can legitimately be missing. Such statements should convert, with an empty Rentedato, rather than abort the whole conversion.

Each statement entry is turned into a posting, and for Rentedato the code takes Ntry.SelectSingleNode("x:ValDt/x:Dt", acXmlNsmgr) and reads its InnerText without checking for null. It then passes the text to CommonTools.FormatAccDate. When a bank leaves out ValDt, SelectSingleNode returns null and the InnerText access throws. The code treats the value date as required, as it does the booking date, and some sibling converters even say so in comments. That assumption is wrong.

I will guard the lookup. The Rentedato element is still created and appended, but InnerText is set only when the node exists. The output shape stays the same and just carries an empty element. I chose this over dropping the element or falling back to BookgDt because downstream consumers probably expect the element to be present, and putting in another date would misstate the data. The same unguarded pattern repeats across the other ISO 20022 converters. Each needs the identical fix, and the stale "required" comments should go. A test should feed an entry without ValDt and assert that conversion succeeds with an empty Rentedato. It should also check that an entry with ValDt still gets the formatted date.